The code that parses a MeCab output line ("surface\tpart-of-speech,subtype,...") into its fields is copied in two places: in the word loop near the top of the editor and in separateWord. The copies carry the same tab-first rule and the same comment. Both places should share one definition of the parsing, so that a later fix to it cannot end up applied to only one copy.

Right now each caller takes the word, splits it at the first tab into at most two parts, and keeps the surface. It then splits the remainder on commas with RemoveEmptyEntries and joins the surface back on the front. The tab-first order matters because the surface itself can contain a comma, as in "1,000". Both callers then read ary[0] as the surface and ary[1] as the part of speech, and separateWord also reads ary[2]. I'm pulling this into a small private helper that returns the same array, so both sites become a single call and the explanatory comment lives in one spot. A full tokenizer object seems too heavy for this. Keeping it a plain String[] means the indexing at both call sites stays untouched.

Behaviour should not change. A line with no tab still makes ary[1] fail, just as before. RemoveEmptyEntries still drops empty feature fields, which can shift the indices as before. I'm not altering either of these, only moving the code. I still need to check whether any other method in the file parses MeCab lines by hand. A test should feed "1,000\t名詞,数,..." and check that the first element is "1,000" and the second "名詞". A plain line should give the same fields as before.